When CHAT_CORE is not defined at build time, these device classes build without the chat window, the conversation host and the forwarding of friends as subscribers. Chat should always be part of these devices, so that no build ships without it.

Today CreatePowers only creates OzPowerChat_Window, OzPowerChat_ConversationHost and OzPowerChat_ForwardOutToNetwork_FriendsAsSubscribers inside #if CHAT_CORE blocks. The same guard also sits in the sibling device's power setup and in OzC_DeviceChat, around the Account field, subscribeConversationOpen and the unsubscribe in PerformUninstall. Whether chat exists therefore depends on a compile symbol and not on the device. I could define CHAT_CORE in every project configuration. That still leaves a way to build without chat, and the repeated blocks stay noisy. Removing the guards makes chat unconditional.

The order stays the same here: event log, subscribers, the chat window and conversation host, uninstall, the forwarding power, then deleting OzPowerMessaging_Encryption. Because the guards go in OzC_DeviceChat too, its conversation-open subscription is always compiled. With no account power, Account stays unset, which its comment already allows for. A test should build without CHAT_CORE and check that all three chat powers are created, and that uninstall still unsubscribes before PerformUninstall2.